The Draegon's attack phases start and end their attack events on time, but nothing happens to the player while an attack is on. Boarding a boat starts the aboard event and likewise changes nothing. Each attack should weaken the player for as long as it lasts: the first against blows, the second against cold, the third against blasts. The weakening should go away when the attack ends. Standing on a boat should make the player a better fisher. The events tests should check these effects, and should also check that the full moon and crab swarm start when the world loads.

Right now GameEvents builds each attack with a plain GameEvent. Aboard is also a plain GameEvent with a PlayerOnBoatEventStarter attached. None of them touch the player's unit stats. To make an attack weaken the player, I'll hang an object under the player for each attack. It carries a BuffStats taking 5 off the stat, plus two ApplyEffectsOnEvent components for that attack's name. One applies the buff when the event starts. The other has onEventEnd and unApplyEffects set, so the buff comes off when the event ends. For aboard, a ModifyPlayerStatEvent with Fishing +1 in statMods looks like the natural fit. That means Event needs a generic form so it can add a subclass, with the old Event kept as a thin wrapper over it.

The stats go Armor, ColdResist, ExplosionArmor, matched to AttackEvents by index. Probably the test should keep its own copy of that order. That way it checks each phase's stat independently of the builder.

In the events test, I'll check after "wait 4" that the first phase's stat reads -5. After the next phase begins, the first stat should be back to 0 and the current phase's stat at -5. That pins down both applying the buff and taking it off again. The boat test should read Fishing at 1 once the player is aboard. The world should also load with FullMoon and CrabSwarm running. I'll capture Console.Out across EnterGame and a couple of frames, then look for the "EVENT: … Started" lines. Console.Out has to be restored before asserting, so a failure doesn't swallow later output.